Value queries in the expression layer always run at the default isolation level. A plain Query can be given an isolation level, but the value-query wrapper cannot pass one through. Callers who read aggregates or returned values this way need to pick the isolation level of the reading transaction, just as they can for a plain Query.

Run builds a Query from EntityName and Condition. Its object initializer sets only Top, which becomes 0 when any lexem is a Count. Apart from the return attributes that AddPaths fills, everything else on the inner Query keeps its default. The data layer now passes query.IsolationLevel into Execute for Run. Its comment says this opens a reading transaction of that level when there is no process transaction, and that PostgreSQL reads ReadUncommitted as ReadCommitted. So the wrapper has to carry the level itself and hand it on.

I'll add an IsolationLevel property to this class, default Unspecified, and copy it into the Query object initializer next to Top. With Unspecified, a caller who sets nothing should behave as before. That probably holds, but I still need to check how Execute treats Unspecified. I'd rather copy the value than expose the inner Query, because Run builds that Query fresh on each call.

A test should set a level on the value query and confirm it reaches the Query that is run. It should also check that results are unchanged at the default.